The method that reads total playtime from the Google Play saved game copies its `callback` parameter into a redundant local `_callback` before using it in the open-completion lambda. This adds clutter and no value. Tidy it up with behaviour unchanged.

Right now the method copies the incoming `System.Action<long> callback` into a local `_callback`. It then passes a lambda to `OpenWithAutomaticConflictResolution` that calls `_callback` with `meta.TotalTimePlayed.Ticks` on `SavedGameRequestStatus.Success`, or with 0 otherwise. The copy gains nothing. C# lambdas can capture parameters directly, and since `callback` is never reassigned in this method, capturing it gives the same delegate the copy would.

The fix is to drop the local and call `callback` directly in both branches of the lambda. The early-return guard above stays as it is. The choice of `DataSource.ReadNetworkOnly`, `ConflictResolutionStrategy.UseLongestPlaytime`, `GameConstants.SaveFileName` and the success/failure values also stay the same. No other code needs to change. A test, if one exists for this path, should still confirm that a successful open reports the playtime ticks and a failed open reports 0.